Three small problems in the clinical filing candidate list need fixing. A patient row whose data already carries a pending clinical filing attempt can start out selected, so the user could file it a second time. A row's summary text can go stale after one of its properties changes, even though its tooltip and search text refresh. When the detailed clinical data has a blank systolic or diastolic target, that blank replaces a good target from the list data, so the built filing loses it. Rows with a pending attempt should start unselected, the summary should stay current, and known targets should be kept.

The candidate view model has a property setter that raises change notifications for itself, for ActionStatusToolTip and for SearchText. It does not raise one for SummaryText, yet the summary evidently depends on the same state. So a bound summary keeps showing the old value while the tooltip and search text move on. The fix is one more OnPropertyChanged for nameof(SummaryText) in that setter. I should still check whether any other setter that feeds the summary has the same gap.

The selection issue comes from initializer order. The factory that builds a candidate from the patient JSON relies on assigning Status before IsSelected, so the IsSelected setter clamps against the starting filing status and a Warning row starts unselected. PendingClinicalFilingAttemptId is read from "pendingClinicalFilingAttemptId", but it is assigned far down the initializer, with the other pending-attempt fields and after IsSelected. So when IsSelected is set, the setter does not yet see the pending attempt and cannot refuse the selection. I could clear the selection after construction, but that would add a second rule beside the setter's clamp. Instead I will move the pending attempt id up so it sits right after Status, keep the other pending fields where they are, and update the comment to say that both values must come before IsSelected. I need to confirm that the IsSelected setter actually checks the pending attempt id, and add that check if it does not.

For the targets, the code that builds the filing data combines detailed data with list data using _detailedClinicalData?.TargetSBP ?? TargetSBP, and the same for TargetDBP. The ?? only falls back when the value is null. An empty or whitespace string from the detailed data therefore wins over a good list value. I will use string.IsNullOrWhiteSpace to pick the detailed value only when it has content, and otherwise keep the list value. That way, when the detailed data has no target, the result keeps the list target.

Tests should cover three things. First, a candidate built from patient JSON that has a pendingClinicalFilingAttemptId and would otherwise be selected must start unselected. Second, changing the affected property must raise a PropertyChanged event for SummaryText. Third, detailed data with a blank TargetSBP or TargetDBP must keep the list target, while a non-blank detailed target must still take precedence.